The service tests do not yet cover two things the program depends on. Nothing checks that every service the program's container registers can actually be resolved, so a broken registration only shows up when someone opens the screen that needs it. Nothing checks that TK1-TS declaration rows are deleted along with the declaration rows they refer to and no others. Separately, the reference-list test builds the path to the cqbhxh.data file in a way that can disagree with where the test host really runs. I want all three covered reliably.

The test class already resolves services through IoC and exercises real sessions. Each test calls particular services and checks the results. None of them confirms that the whole container is sound. Castle's kernel can enumerate its handlers. If I ask for every handler assignable to object, resolve each service on every component model, and check that the instance is assignable to that service, I walk every registration once. A missing dependency or bad mapping then fails here instead of at runtime. I also assert the handler count is above 100. Otherwise the test would pass trivially against an empty or half-initialized container. I resolve by service rather than by component because a component can expose several services, and each of those can be wired differently.

For the TK1-TS rows, the program deletes rows through DeleteByReference_Id with a list of reference ids. The risk is deleting too much, such as everything in the batch, or too little. The test creates two TK1TS_LaoDong_595 rows in the same dot_ke_khai_id with different reference_id values. It deletes one reference, opens a new session so the read is not served from the first session's cache, and asserts that GetDataByDotID for that batch returns exactly one row and that its reference_id is the kept one. Passing 0, 0 as the paging arguments probably means "no paging", but that needs a look in the service. The type lives in the TK1_TS domain namespace, so the file needs that using.

The cqbhxh.data path currently comes from the directory of the assembly that defines CQBHXHCL. Under shadow copying, or when the tests run in a separate AppDomain whose ApplicationBase is the test folder, the assembly's Location can point somewhere the Resources folder was never copied to. The program itself uses Application.StartupPath, which is the application base. AppDomain.CurrentDomain.BaseDirectory is the test-host equivalent, so I switch to it. That also matches the new gateway and login tests, which create their domains with ApplicationBase set to BaseDirectory.

The resolve-everything test may surface real breakages if some registered service lacks a dependency under the test configuration. If so, the registration or the test setup needs fixing, not the test.